When a new member is created, it is saved only in the local database and never reaches the central loyalty server. The member therefore has no loyalty id and cannot earn or use points until someone registers them by hand. The data layer should send a new member's details to the configured loyalty server and return the member id the server assigns. If the server refuses or cannot be reached, it should report an error and not crash.

This data-access class checks and links members locally and returns FunctionResponse values. A status of "ok" or "error" comes back, and an error comes with a result string. Nothing in it talks to the loyalty server, even though GlobalSetting.LoyaltyServerUrl is available. I'll add a method that takes a TMember, serializes it with Newtonsoft JSON and posts it to that URL. The body of the reply is the member id. The server may send that id as a bare value or as a JSON string, so I trim whitespace and surrounding quotes.

A non-success status code becomes an InvalidOperationException that carries the server's reply text. I wrap the whole call in Try.Run so that this exception, and network failures, come back as an error response in the usual shape and are not thrown at the UI. FunctionResponse is also gaining an Ex property for the caught exception, which Try.Run probably fills in; that needs a check. The other methods here are synchronous, so for now I block on .Result. A test should check that a success body such as a quoted id comes back unquoted as the result. It should also check that a refused post gives status "error" with the server's text included.